In the bingo lounge, which the lobby's create-game button opens, the room covers are listed but tapping one does nothing. The player cannot get from the lounge into a room.

A tap on a joinable room should join it and open the game scene. A tap on a locked room should lead to unlocking it, or to the VIP purchase for VIP-locked rooms. When the server refuses a join, for example because the room is full, the lounge must stay open and usable, and a later tap must still open the room. The lounge's list should also behave when its rooms fill only one column.

Today `BingoLoungeScene.OnRoomCoverTouched` has an empty body. The lounge fills its room list and handles Back, but a tap on a cover goes nowhere. The lounge test only checks that the 75-ball mode lists "bingo751" and "bingo752" and that Back returns to the lobby, so nothing covers joining.

The handler first reports the tap through `SendRoomWidgetEvent`. A room that is not `IsJoinable` takes the locked path. If its `UnlockTypeDef` is ITEM, I ask for the "vip" items so the purchase popup can follow. Otherwise I call `RequestRoomUnlock`, and the unlock answer should refresh the list.

For a joinable room I set a `waitingForRoomJoin` flag and take the input mutex. I also record `RoomNameToJoin` before calling `RequestRoomJoin`. The flag drops repeated taps while a join is in flight. The catch is the refused join. Something has to clear the flag and release the mutex when a `roomJoinError` arrives, or the lounge stays frozen. I need to check the join-error handling in the scene and client to confirm that happens. The test is built to catch exactly this case.

I also want to fix the lounge's scroll-to-cell calculation. It divides the cell's column by `Columns - 1`, so with a single column it divides by zero. The lounge can probably end up with one column when a mode has only a couple of rooms. Clamping the divisor with `Mathf.Max(1f, Columns - 1f)` gives a fraction of 0 in that case and leaves the multi-column math as it was.

The test moves to tombola mode, since other tests already look for the "tombola 1" room label. It becomes `LoungeListsTheModesRoomsAndJoinsOne` and still checks the listing, now "tombola1" and "tombola2", and the Back step. After that it reopens the lounge. It then restarts the game server with `sfs/rooms/tombola1/room.join.json` replaced by a push of `roomJoinError`, with "Room full" and code 20. It taps the tombola1 cover, waits, and asserts that the current scene is still the same lounge instance. A `finally` block restarts the server with the normal `ServerData`, so a failure cannot poison later tests.

A second tap on the same cover then has to produce a ready `BingoGameScene` whose `RoomName` is "tombola1". That proves the input lock was released after the refusal. The test ends by tapping `GameScene/ButtonExitGame` and checking the return to the lobby, so it leaves the client in a clean state.

`ServerData` and the local `DataWith` helper now also include `RoomsTests.ReturningPrefs` next to `ReturningGuest`. The returning player probably needs saved preferences for this flow. I should confirm what that entry supplies before relying on it.